Saving a color image with the bitmap format does not produce a bitmap. It writes a TIFF container and names the file ".tif", turning a ".jpg" name into ".tif". The JPEG path has a related naming bug: it replaces every ".tif" anywhere in the path, including folder names, not just the extension. Bitmap saves should write a real BMP file ending in ".bmp". JPEG saves should change only the file's extension.

Right now the eBmp case in SaveImageDataToDisk builds a 24bpp bitmap. It then takes the name with saveFilenameWithPath.Replace(".jpg", ".tif") and calls image.Save with ImageFormat.Tiff. So a "bmp" request yields a TIFF, and only a ".jpg" extension gets fixed up. The comment there still talks about grayscale output, which is stale. The eJpg case uses Replace(".tif", ".jpg"). That rewrites every occurrence in the whole path, so a directory containing ".tif" in its name would be mangled too.

I'll use Path.ChangeExtension for both cases. It touches only the final extension and handles any incoming extension, or none. Adding more string replacements would not do that. That needs a using for System.IO. The bitmap branch will save with ImageFormat.Bmp and force ".bmp", and I'll fix the comments to match.

The existing test asserts that eBmp writes a TIFF at "l6_bmp.tif". It has to change to expect "l6_bmp.bmp" and to check that the decoded image's RawFormat is BMP, not just that the file exists. The eJpg test, from ".tif" to ".jpg", should keep passing. A case with ".tif" in a folder name would be worth pinning down too.